Publishing a page from the content admin's publish list does not reliably publish its edited widget fields. A widget's draft edit should go live when the page's row is published. The approver should be recorded as the signed-in administrator, and the page should no longer show as unpublished.

The controller's publish path needs to be rebuilt around the services PublishMultiple actually uses: IPagePublishingService, IPageStateService, IPublishInfoService, IContentContextProvider, IRetrievalService and IContentCacheKeyProvider. I am moving the constructor, the ContentItemRepository accessor and the PublishMultiple POST into their own partial of ContentItemsController. For each key, that action publishes the posted contexts, saves, and refreshes page state. It uses UpdateAll for a variant key and Update for a page's content key. Separately, GetModifiedContexts now takes getSharedFields and getNonSharedFields instead of modifiedContentOnly and noFilter, so its callers switch to the new names.

This file keeps the rest of the controller. With those members gone, several of its usings probably have nothing left to resolve. These are the content generator, events, interactions, metadata, routing and security namespaces, plus the FileUploadModel alias. I'll drop them and let the build confirm nothing else here still needs them. A test should resolve the controller from the container with a mocked current administrator, post the page's "N/A" row, and check three things: the result is a JsonResult, the widget's draft field gets a PublishOn no later than now with ApprovedById set to that administrator, and no ContentPageState for the page is left marked IsUnpublished.